The puzzle manager classes keep local variables that are never used: the GameObject made for "PUZZLE CREATOR" gets a name nobody reads, and FindAndGetComponent stores its result only to return it at once. This triggers unused-variable warnings and adds clutter. The managers should build without these warnings and behave exactly as they do now.

In LaunchPuzzle, the manager creates a new GameObject named "PUZZLE CREATOR" and assigns it to a local, go here and puzzleCreator in some other managers. That local is never read. The object is wanted only for the side effect of existing in the scene. In PuzzleEditManager and PuzzleCustomSingle the local is also called puzzleCreator, which shadows the field, so those methods must write this.puzzleCreator to reach the field. FindAndGetComponent puts the result of GetComponentInChildren<T> on transform.parent.gameObject into a temporary and returns it on the next line. The fix is to drop the assignment and keep the bare constructor call, and to return the lookup directly. I could use a discard instead, but a plain expression statement reads more clearly.

The same pattern appears in the tutorial, edit, multiplayer, custom-single and play managers, so I am changing them all together. Behaviour must not change. The object is still created with the same name, and each lookup still happens in the same order. A test should confirm that LaunchPuzzle still creates the creator object and still resolves IPuzzleCreator and IPuzzleMixer.